The test suite builds the same Settings.ini text by hand in several places, and these copies can drift apart. Reading a message box's text is also done several different ways. One test only checks that some dialog text was captured, so it would still pass if the wrong message appeared. The tests should share one way to build the ini and one way to read a message box. The invalid-save-path test should check that the message actually says the save path is not valid.

Today CaptureTests.Start concatenates the whole Settings.ini itself: AppSLP, Misc with FilePath set to the folder, Filters, RegionMode, MainSettings with CaptureSound=False plus the caller's settings, and Language. TestHost builds the same text for its default, and HostStandIns.Ini builds it a third time with extra lines. I am moving this into one TestHost.DefaultIni(folder, more). Start then passes the MainSettings section as the extra text. Order changes slightly, since MainSettings now comes after Language, but each section carries its own header, so that should not matter. Meanwhile DialogText folds msgbox_text into label and title text, and HostStandIns and LanguageTests each have their own message reader. I am moving MessageText into TestHost and taking the msgbox_text lookup out of DialogText. MessageText reads Mono's field directly and falls back to DialogText when the field is missing. MainWindowTests and LanguageTests switch to it.

In the auto-save test with an empty path, I replace DialogText with MessageText. Assert.NotNull becomes a check that the text contains "path to save images is not valid". It still asserts that the settings tab (index 3) is selected. HostStandIns loses ClickLink and OpenMenu in favour of the generic Raise helper, and its Ini now delegates to DefaultIni.